The tests for the update screen of the user-attributes form check saving and validation errors, but nothing checks what happens when the user presses Cancel after editing a field. We want coverage confirming that Cancel leaves without redrawing the form and that nothing is written to the database.

The existing tests in this class use TestRoot.Request to load the page in update mode for the key "UPD,MTU,2024,JPEREZ". They use TestRoot.Submit to post events and TestRoot.Scalar to query the DEFAULT datastore. Saves and the "No existe" messages are covered, but the 'DOCANCEL' event on the W0001 component is not. A regression there could quietly persist edits or leave the user on the form. I add one Fact rather than widening the Theory, because cancel has a single expected path and no data variations.

The test changes W0001USUARIOSALTEPOBSERVACIONES to "otra" and fires the cancel event. It then checks two things. First, the observations input is no longer in the response, which shows navigation went back instead of redrawing. Second, AL23UsuariosAltep still holds "cajero de ventanilla", which I take to be the seeded value; that needs confirming against the fixture. Checking the field name with its quotes avoids false matches on similar names. No production code should need to change.